A trap on the board can only ever open once. After the first opening, the trap object disappears for good. It is gone from the scene, so landing on that trap again later in the game cannot show it. The trap should vanish from view after opening, but it should stay reusable on later landings.

Today TrapMono swings Hinge1 and Hinge2 to zero rotation over 0.25 s with iTween. It then starts CloseAfter(1.0f), which waits a second and calls Destroy(gameObject). The comment even says so: a trap can open only once. Anything that later looks the trap up, or tries to play it again, finds nothing. Since landing resolution now runs after goto-place moves too, traps are probably hit more often, so the one-shot behaviour shows up.

I'll keep the object alive and call gameObject.SetActive(false) instead. It stays hidden but can be re-enabled. Whatever triggers the trap probably needs to activate it again before opening, and the hinges need to be reset to their closed rotation. That still needs a look. The comment has to drop the "only once" claim. A test should land on the same trap twice and check that it appears and hides both times.